Many view model getters in the Accounting and other ViewModelBase classes write the null branch of a conditional as an explicit cast such as (string)null, even though the other branch already gives the type. This clutter makes the property wrappers noisier than needed. The getters should read cleanly and return exactly what they return today.

Each of these getters uses a ternary on whether Entity is null. One branch reads a property off the entity, like EpxId, PayRunNo, FileType, CoyId or ServerName. The other branch is a literal null cast to string. The cast adds nothing. A conditional takes its type from the branch that has one, so the expression is already string. I will drop the cast and leave the plain null, keeping the existing branch order and the this.Entity style in each file. I won't rewrite the getters with the null-conditional operator. That would be a larger style change across many classes, and the goal here is only to remove the redundant cast.

The one case to check is a nullable value type. CoyFinancialYearStart probably is DateTime?, and if so the uncast null still resolves to DateTime?. If any entity property turns out to be a non-nullable value type, removing the cast would not compile, so I'll confirm each one as I go. Behaviour does not change: an absent entity still reads as null. A test can pin that down by checking that each getter returns null when Entity is null and returns the entity's value otherwise.